Two bugs in the breed lab and elixir info screens. Tapping an already-picked elixir a second time clears the selection, but its checked background stays lit. The elixir info dialog also labels group 2 "Rare" while drawing it in the epic colour. The checked look should clear when an elixir is unpicked, and each group's label should match its colour.

When the toggle is turned off in ElixirItem, the branch sets isChecked to false and calls CheckElixirColor, but it never hides bgChecked. So the item still looks selected after lab.selectedElixirID has gone back to -1. The fix is to deactivate bgChecked in that branch, mirroring what a check turns on. I'm not adding a separate refresh pass, because the state change already happens right there. In ElixirInfoItem.SetStrokeBgColor, group 1 takes rareColor and group 2 takes epicColor, but the names are indexed the other way round from how ELIXIR_NAMES seems to be ordered. The existing test expects "Rare" for the golden elixir's group 2, which only matches the wrong indexing. So I'll swap the indices, fix the comment, and leave the colours alone.

The tests need to change too. The selection test should toggle red off a second time and assert that selectedElixirID is -1 and bgChecked is inactive, after first asserting it was active. The info-dialog test should expect "Epic" for group 2.